The shop's super deal window cannot be opened in the stripped-down scenes. Its code expects a banner prefab carrying SuperDealMsg, and each banner expects one layout for every LAYOUT_TYPE value. Each layout needs its root object and its product groups, and every group needs its labels and buy button. None of this is present, so the window and its banners hit missing references. They should come up with all the parts their code reads, no art needed, so the super deal flow can be exercised like the other shop windows.

Each shop window here has a holder that gives it what its code looks up. Most holders use Shelved, OwnParts and SetField to fill Transform fields and named children. The super deal window has no holder yet. It needs its m_SuperDealMsgPrefab pointing at a pooled prefab. That prefab's SuperDealMsg needs m_SuperDealObjInfoAry, an array of the nested SuperDealObjInfo class. Each entry holds m_LayoutRootGobj and m_ProductObjGroupAry, and each group is a ProductObjGroup whose fields are components.

The closest existing code is SerializedParts, in the HUD holders. It walks the host's serialized fields and creates each empty [Serializable] object. Inside that object it fills nested serializable fields with bare new instances, and component fields with components on new children of the host. It only goes one level deep and never touches GameObject fields. It also puts every child straight under the host. For the banners I need a ProductObjGroup built with its components under its own group object, so the children of different groups don't mix. SerializedParts is tied to a host component and skips arrays, so I can't just call it.

I'll lift its inner logic into a helper, Serialized(type, parent). It creates the object and recurses into nested serializable classes. GameObject fields become children, and component fields become filled components on children of parent. IsSerialized and IsSerializable carry the two tests it used inline: not readonly and public or [SerializeField], and a [Serializable] non-array class. SerializedParts then shrinks to calling Serialized for each null serializable field. This changes the HUD side in three ways. Nested objects are now filled deeply rather than left bare. GameObject fields get children. And an object already set by a field initializer is no longer filled inside, because only null fields are built now. I still need to check HUDBase and TopbarJackpotScreen for such initializers. Recursion assumes no serializable type contains itself, which probably holds for these classes but is worth a look.

For the array I build nine SuperDealObjInfo entries, one per LAYOUT_TYPE value 0 to 8 in order. Each gets a root named by its index. Entries below 4 get one group, index 6 (Triple_Coin) gets three, and the rest get two. Each group is made with Serialized under its own child of the root. The entry itself goes through New with the two field names. SuperDealWindow uses Shelved and OwnParts like its siblings. It then points the prefab field at Prefab("SuperDealMsg", "SuperDealMsg").transform, so banners come from the spawn pool as copies carrying SuperDealMsg.

Since the reflection types are now used throughout, I'll import System.Reflection. The existing FieldInfo and BindingFlags uses in this file can then drop their full qualifiers. The group counts come from how the layouts are used. If LAYOUT_TYPE gains values or Triple_Coin moves, this table must follow. The summary spells the layout order out so that is visible.

A test should open the super deal window and show one banner. It should assert the array has nine entries, each with a non-null root, and group arrays of length 1 for the first four, 3 at index 6 and 2 elsewhere. Every component field of each group should be non-null and parented under that group's own object. The HUD and top bar jackpot screen tests should still pass, now with their nested serialized objects filled.